The menu's vibration toggle is wrong. It makes the phone vibrate when vibration is switched off and stays silent when it is switched on. It should give a short buzz only as confirmation of turning vibration on. A test should cover both the sound toggle and the vibration toggle.

In MenuControl, the bt_vibrate handler flips MotoState.check_vibrate and then calls Handheld.Vibrate() only when the new value is false. So the buzz fires exactly when the player disables vibration, and no buzz comes when they enable it. The fix is to test the flipped flag directly, with no negation. I considered gating on the old value instead, but testing the new state reads more clearly. The click sound, the toggle and the LoadInfo.SaveInfo(5) call stay as they are.

The menu tests currently don't cover these toggles, so I'm adding one. Starting from Player.Boot, the first click on bt_vibrate should turn the flag off and set the sprite to "nut-off". It should produce no vibrate report and store 0 under check_vibrate. A second click should report a vibration. For bt_sound, the test should check that the music "nen" stops and the sprite changes on the way off. On the way back on, after clearing the report, the music should play looping again and check_sound should be saved as 1.